The player's slide does not work properly. Nothing in run moves the player into the slide state. If the player were ever in it, the player would stay there, because the slide never ends. It also plays no sound and no dust effect. Pressing the slide key while running should start a slide that lasts a set time and then drops back to running. A cooldown should stop the slide from being spammed, and each slide should give audio and dust feedback.

The state machine has a slideState as a child of runState. Its update lambda calls slide() and always returns itself. Its enter and exit lambdas only toggle the "slide" animator bool. The run state's update checks for idle and walk but never selects slide, so the state cannot be reached. Even if it were reached, it has no exit condition. I will add a branch to run's update: when Input.GetKeyDown(slideKey) fires and Time.time >= nextSlideTime, go to slideState. Using GetKeyDown rather than GetKey means a held key does not chain slides.

On enter, the slide state sets a local slideEndTime from slideDuration and sets nextSlideTime from slideCooldown. It picks slideClip1 or slideClip2 at random and plays it through slideSound, guarded against null, and plays slideDust if it is assigned. I use a local captured by the lambdas, not a field, because only these closures need the end time. The cooldown has to be a field because run reads it. Once the slide duration has passed, update returns runState, and run then falls through to walk or idle as the input says. A test should check that sliding moves the player at slideSpeed and sets the animator bool. It should also check that exactly one clip plays and the dust plays. After the slide ends, the player should be back at runSpeed, and a second press during the cooldown should not start another slide.